Test helper scripts are written loose into the system temp directory with random names. Test runs leave them scattered among unrelated temp files, where they are hard to find or clean up. The scripts should go into one dedicated folder for the test suite.

Today `Script` combines `Path.GetTempPath()` with a random file name plus ".sh", writes the `#!/bin/sh` header and the body, and then runs `chmod +x` on it. Every call leaves another file in the shared temp root. The new tests already put their local files under a folder named "Installer.Tests" in the temp path. For example, `FileTransferClientTests` builds `_local` there and `InstallEndToEndTests` builds `_path` there. The scripts should follow the same layout so that everything the suite writes lives in one folder that can be inspected or deleted at once.

I use `Directory.CreateDirectory`, which returns the existing directory if it is already there. So it is harmless to call it every time, and I take its `FullName` as the folder. I don't add a separate existence check, since that could race between parallel tests. The random name still keeps the files from colliding. The `chmod` call and the returned path work as before. A test can assert that the returned path's directory is the temp folder plus "Installer.Tests" and that the script still runs.